The rocket stat calculations (counter, damage, lock-on, cooldown, ability, and overall power) are hard to read. The level multiplier is declared on one line and assigned on a later, oddly indented line, which makes it look as if it sits inside a conditional block that isn't there. The active session buff lives in a variable named `data2`, easily confused with the upgrade table `data`. The power score is held in a variable called `sum` even though it is a product. I want the code clearer with no change to any computed value, so future tuning is less error-prone.

Each of the five stat methods follows the same pattern. It reads the archetype's base value and looks up a level multiplier from `data.increase` at the rounded upgrade level. It then takes a skin boost from the plane instance, if there is one. When session buffs are not requested it returns `total + boost`. Otherwise it reads `activeSessionBuff`, splits its `stats` string on colons, and on an exact match of the stat name sets `buffValue = total * amount`. `Power` multiplies the square root of range minus 100 by the five totals, divides by 400000, takes the square root and rounds.

None of that logic needs to change. What bothers me is how it reads. In every method `levelMul` is declared bare and then assigned on a separate line with an extra indent level, sometimes after a blank line. A reader scanning the method sees indentation that suggests a missing `if` or loop and has to check that nothing conditional is going on. Folding the declaration and the assignment into one statement at the method's normal indentation removes that false signal. In the counter method the explanatory comment about rounding into the increase table should stay, just re-indented to sit above the merged line.

The name `data2` is the second problem. The same methods already use `data` for the upgrade table. `data2` says nothing about what it holds and invites mixing the two up. I'll rename it to `sessionBuff` in all five methods, which matches its type, `SessionBuffData`, and the field it comes from. Each method declares its own local, so the rename is purely per-method with no shadowing risk. I considered pulling the repeated buff lookup into a shared helper, since the five blocks differ only in the stat name string. That would alter the structure of five methods at once, though, and I want this step to be behaviour-neutral and easy to review. Renaming now keeps that refactor possible later without mixing the two.

In `Power`, `sum` is misleading: the expression is a product of terms divided by a constant, then square-rooted. Calling it `power` matches the method's meaning and the returned quantity. The example comment about range 200 and stats of 20 stays accurate because the arithmetic is untouched.

Edge cases are all about not disturbing behaviour. The null-buff path must still leave `buffValue` at zero. The early `total + boost` return must still happen when buffs are not used. The stat-name comparisons must keep their exact strings (`upgCounter`, `upgDamage`, `upgLockOn`, `upgCooldown`, `upgAbility`). The `RoundToInt` indexing must keep the same argument in each method. There is a matching cleanup in the multiplayer reward parsing, where `lcReward` and `lcRewardBreakdown` become names that describe rank brackets and their fields. Nothing else should need to change, since all renamed symbols are locals.

A test should pin the outputs rather than the structure. I'd check each Total method with and without `bUseSessionBuffs` for a known archetype, upgrade level, skin boost and buff, including a buff whose stats list contains the stat among others and one that doesn't. I'd also check `Power` against the worked example in the comment, so any accidental change in the arithmetic shows up immediately.